When a product is updated and its category is removed (set to no category), the update does not recognize it as a change. The category stays as it was and no action log entry records it. Clearing a product's category should be detected and logged the same way as switching it to another category.

The update code compares the existing product with the incoming one to decide whether anything changed. For the category it first checks `!productToUpdate.ProductCategoryId.IsNull()`, then compares `existing.ProductCategoryId` against `Guid.Parse(productToUpdate.ProductCategoryId.ToString().ToUpper())`. Because of that null guard, a null incoming category never counts as a difference. Removing a category therefore falls through both the outer change check and the inner block that sets `changeCat` and `oldCatName`. The round trip through an upper-cased string does nothing useful, since Guid comparison does not depend on case. I'll compare `existing.ProductCategoryId != productToUpdate.ProductCategoryId` directly in both places. That treats null-to-value, value-to-null and value-to-value as changes alike.

The later code that reads the new category name probably has to handle a null category now, and I still need to check that. Tests should cover clearing the category, where `changeCat` is set and a log entry is written. They should also confirm that sending the same category back records no change.